The startup test that takes a scan shot and checks the received file can be thrown off by image processing. When processing is on, the delivered image may be cropped, so its size no longer proves that the shot arrived whole. The test should check the shot exactly as taken, whatever the user's settings are.

Right now the test saves a blank 64 by 48 PNG as "shot 1.png", sets up a `Worker<object, object>` and a "received" folder, and later judges the result partly by the image's size. But `EnableImageProcessing` in `Mars.quariVia.Core.Properties.Settings.Default` follows whatever value the settings hold. If it is on, the pipeline probably crops the image, and on a blank bitmap a crop could shrink it a lot. The size check then fails, or passes for the wrong reason, depending on the machine.

I will read the flag, turn it off for the duration of the test, and put the old value back in the existing finally block, next to the event unsubscriptions and before the folder delete. That way the shared settings object is not left changed for other tests, even if an assertion throws. I leave the size expectation as it is and do not change the image. I add a short comment explaining why processing is off. The test should still pin down that the received file keeps the original dimensions.